The shared helpers this picture-to-video form relies on (message boxes, DPI scaling, number parsing, settings lookups, the extraction job, and the base form's status, progress and state hooks) are being given readable names. The form still calls the old numbered names, so it will no longer build. It should call the helpers by their new names and behave exactly as before. That covers the cancel prompt on close, stopping the running job, per-picture generation and optional concatenation, and the progress and status text. The same update is under way in the sibling forms.

Right now the form talks to every shared helper through names like MessageHelper.smethod_8, smethod_12, DpiHelper.smethod_10, NumberParser.smethod_0, smethod_10 and smethod_11, and AppSettings.smethod_38 and smethod_42. It also reads the fields AppSettings.string_20 and string_23, calls the base form's method_0 and method_1, passes vmethod_0 as the extractor callback, and overrides vmethod_2 for task state. On the running job it calls method_51 and method_55(true). It is unclear from these names what any of them do. You have to read each call site to work out that smethod_38 is the output folder, string_23 is the image extension list, and method_55(true) stops the extractor.

The helpers are getting descriptive names across the project: ShowMessage, ShowWarning, Scale, ParseInt, FormatPercent, Shuffle, GetOutputFolder, GetOverwriteExisting, OutputExtension, ImageFileFilter, SetStatus, SetProgress, HandleJobCallback and OnTaskStateChanged. On the extractor, Start and Stop replace method_51 and method_55. This form has to follow along or it stops compiling. I'm treating this as a pure rename. Every call keeps the same arguments and order. Stop(true) is still called both in OnClosed and before a new extractor replaces the old one. The concat path still builds its list file in the output folder and calls ConvertWithFfmpeg with the same argument string. The text-box setup in the designer section moves from method_7, method_3 and method_1 to SetAllowDecimal, SetRequired and SetHint with the same values.

The form also uses gclass17_0, string_0 and int_0 for the current extractor, the current output path and the task index. Probably these stop being supplied by the base form, or are no longer reachable from here, so I declare them privately at the top of the class. The sibling forms ExportGifForm and ExtractVideoForm get the same three declarations. I'm keeping the existing field names on purpose. Renaming them would touch dozens of lines of logic, and mixing that with the helper rename makes review harder. They can be renamed separately later.

The state handler needs care. The form overrides vmethod_2 with `override`, so if the base method is now OnTaskStateChanged, the old name fails to compile rather than silently no longer being called. That is good, because the compiler finds every miss. ExtractVideoForm used HandleStateChanged for the same hook, and it also moves to OnTaskStateChanged, so all three forms end up with one consistent override. The signature stays (TaskState, object).

Other call sites still need a look. AppSettings.smethod_113 in ExportGifForm is not renamed in this pass, so I shouldn't assume every AppSettings member has a new name. In CoverForm, int_0 and int_1 on AppSettings become Screen_Width and Screen_Height, which is a separate rename. I should build the whole solution and let remaining errors point to any form I haven't touched.

For verification, a successful build is the main check. Beyond that, a test or manual run should confirm a few behaviours. Starting with a folder that has no matching pictures shows the warning. Closing mid-run asks for confirmation, and answering no keeps the form open. Closing stops the extractor. Progress ends at 100 with the open-folder button shown. With concat and random both checked, the task list is still shuffled. Each of these goes through a renamed member, so a wrong mapping would show up there.